The game-flow tests only cover the happy path of winning a permit and accepting a rival's offer for it. Several rules players rely on have no coverage. These are a loan's grace months and its monthly repayment with interest, how bids step toward a threshold in either direction, and refusing an auction the opener cannot pay or letting the leader outbid itself. Rejecting or ignoring a rival's permit offer is untested, as is refusing a share bundle the buyer cannot afford or whose company has no headquarters. I want tests that pin each of these down so regressions surface.

The permit test currently does everything inline. It starts a game with one rival, places headquarters away from the starting building's region, opens the permit auction from that region's tab, and loops frames while `AuctionsManager.currentAuction` is non-null, bidding whenever outbid. Then it builds a harvester and accepts a rival's offer. I need that same "own this region's permit" setup for the rejection and expiry test, so I'll lift the auction loop into a private static helper that takes the region. The game setup and headquarters placement stay in the existing test, because the new test prepares its world differently through `ReadyGame(1)`. I'd rather not duplicate a 200000-frame bidding loop.

For loans, I call `AddLoan` on the local player's `LoansAgent` with 1200, a rate of 0.2 and 2 as the last argument. The balance should rise by 1200 at once and `amountToPay` should read 1200. After the first month boundary nothing is charged and `remainingPayments` is still 2. After the next, 720 leaves the balance (a 600 share plus 20%) and `amountToPay` drops to 600. After the third, another 720 goes and the loan list is empty. I compare balances with a precision of 0 where interest is involved, because it is a double.

The bid rules can be checked without a running game. I instantiate the permit definition's `bidController` from Resources so I don't mutate the shared asset. By default, 95000 steps to 105000 and the higher bid sorts first. With `useThreshold` on and the threshold at 100000, the ascending step clamps to 100000. Switching to descending, both 105000 and 101000 step down to exactly the threshold, and the lower bid now sorts first. That pins both the clamp and the reversal of ordering.

For the unaffordable auction, I drain the player down to 1000 through the money cheat transfer to the state. The region tab should flag `cannotAffordStartingBidUiVisible`, and clicking to start the auction must leave `currentAuction` null with the panel hidden. Then I refund the same amount and start it again. Clicking "Bid" right away, while already leading with the opening bid, must not add a second bid. The highest bid stays at `GetPermitCost(region)` and the count stays at 1.

For the rival's offer, I win the permit with the helper, then call `HandleOffer` directly with the first AI player. Clicking "Reject" must close the window and clear `HasOffer`. For expiry, I run `autoRejectAfterDays - 1` days and the window is still open. One more day closes it and clears the offer. The permit must stay mine and my balance unchanged, so an expired offer neither transfers the permit nor pays out. Running days rather than frames keeps the boundary exact.

For share bundles, buying the rival's first bundle through "Buy0" in its "Company1" row is refused while the rival has no headquarters. After `RivalCompany` sets the rival up, I leave the player one short of the bundle's price and try again. Ownership must stay with the rival and my balance must still equal the price minus one, which proves no partial charge. The existing helpers (`ReadyGame`, `balance`, `money`, `RunToNextMonth`, `Panel`, `RivalCompany`) should cover all this, but I still need a look to confirm each behaves as these tests assume.